When a QR code stays in front of the camera on the QR reader page, every later detection event triggers another save of the URL and another navigation to the Standby page before the page disappears. One scan should lead to exactly one save and one navigation.

Right now the detection handler updates the drawable's barcodeResults, invalidates the graphics, and then, whenever BarcodeResults.Length is greater than 0, takes the first result's DisplayValue. It calls URLの保存 with it and calls Shell.Current.GoToAsync to Standby with "qrData". The existing comment already admits this runs on every detection event that contains a code. GoToAsync is not awaited and the page stays alive for a few frames, so a code held in view fires the save and the navigation repeatedly.

I want the camera's own state to act as the guard. I'll require cameraView.CameraEnabled to be true before handling a result, and I'll set it to false right away, before saving and navigating. That stops further frames at the source and also drops the existing check's caveat. A separate bool field would also work, but it would leave the camera running for nothing.

One thing still needs a look. Something probably has to turn the camera back on when the user returns to this page, for example in OnAppearing. Otherwise a second scan never happens. A test should confirm that repeated events with codes produce exactly one save and one navigation.